The FluentValidation consume filter looks up only one IValidator for a message type, using the message's scoped provider. When several validators are registered for a message, only one of them runs. Rules in the others are silently skipped, so invalid messages can still reach consumers. The validation is also synchronous, so async rules never run properly and cancellation is not honoured. Every registered validator for a message should run before the consumer. All of their failures should be reported together, and a message with no validator should still pass through untouched.

Right now FluentValidationFilter<T>.Send takes the IServiceProvider payload from the consume context and calls GetService<IValidator<T>>. That returns a single validator, probably the last one registered, so any other validator for the same message is ignored. It then calls the synchronous Validate, which is wrong for validators that contain async rules, and it ignores the context's CancellationToken. On failure it throws a ValidationException whose text comes from GetErrors.

I'll have the filter take IEnumerable<IValidator<T>> in its constructor. The registration helpers now pass IRegistrationContext, so the filter is built from the message's scope, which keeps scoped validators working. The payload lookup goes away along with its DependencyInjection import.

If no validators are registered, the filter just calls next. Otherwise every validator runs through ValidateAsync with context.CancellationToken, awaited together with Task.WhenAll. They all share one ValidationContext<T>. I gather the errors from every result, and if any exist I throw a single ValidationException. Its message still comes from GetErrors, now applied to a combined ValidationResult, and the failures are passed as the exception's errors so callers can inspect them. Send becomes async and awaits next.Send. Running validators concurrently on a shared context could be a problem if any validator is stateful, and that needs a look.

Tests should pin down several behaviours: a message with no validators reaches the consumer; two validators that both fail produce one exception containing both sets of errors and the consumer is never called; an async rule is honoured; and a scoped validator resolves correctly.